The action-queue code in Soldedex.actions tests whether an action is an IEventFiredCommand and then casts it again to call IsRepeatable or FiredBy. These double casts are noisy and easy to get out of sync. They should read as single, clear type checks, and behaviour must stay identical. This is part of a wider cleanup of redundant casts.

In two places the code tests whether an Action is an IEventFiredCommand and then casts it again to reach the interface member. The first is where a yielded action that is not repeatable is removed from this.actions. The second is the foreach loop that skips commands whose FiredBy(eventContext) returns false. Each cast repeats the type check and spreads the interface name across the condition. I will use C# pattern matching (is IEventFiredCommand command) so the check and the binding happen together. An "as" plus null check would also work, but it adds a separate variable before each if. Pattern matching is the same style I'm using across the other files, so this keeps things consistent.

Behaviour should not change. A null or non-command action fails the pattern just as it failed the old is-check, and short-circuiting still means IsRepeatable and FiredBy are only called on matching instances. The name command is scoped to the block enclosing each if statement, so reusing it in both methods is fine. Non-command actions in the loop still fall through as before. The existing tests should cover this: a non-repeatable fired command is removed after it runs, a repeatable one stays, and commands not fired by the context are skipped.